The audio screen in the Announcer WPF app is empty. Users cannot choose the output device or voice used for announcements, cannot set rate or volume, and cannot hear what an announcement will sound like before saving. We want a working audio settings screen. It should list the available devices and voices, let users adjust rate and volume, and offer a preview with editable default text. It should also flag a saved device or voice that is no longer present. Every label and message must come from the localized resources, like the other screens.

The strongly typed resource accessor class in TELTATRA.Announcer.WPF.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with nameof the property and the current Culture. The properties are kept in alphabetical order. The audio view model I'm writing needs several strings that don't exist yet. ValidateModel formats Message_CouldNotBeFound with a label naming what is missing, so it needs Label_OutputDevice and Label_Voice. The preview text field is initialised from a default string, so it needs Preview_DefaultText. The XAML will probably also want Label_Preview, Label_Rate and Label_Volume for its captions.

I'm extending the existing accessor class rather than hardcoding English in the view model or XAML. Every other screen reads from Strings, and culture switching only works through this path. Because the accessors use nameof, each new property must exactly match a key in the .resx files. I'll add those entries to the neutral resource file and to any culture-specific ones; that still needs a look. A missing key doesn't fail at compile time. GetString simply returns null. For Preview_DefaultText that would leave an empty preview box. In the error messages, string.Format would substitute an empty argument.

I'll insert each accessor in its alphabetical slot: the three labels after Label_OK, Voice and Volume after Label_Subscription, and Preview_DefaultText before TestSuccessful. That keeps future merges readable. A test should confirm that every public static string property on Strings returns a non-null value for the neutral culture. That catches a forgotten .resx entry. Another check should cover the audio view model: a model whose device or voice is not in the listed devices or voices gets an error. That error text should be built from the new labels.